The app's REST client setup depends on an API configuration built from app settings, and it relies on URL rewriting. Every service now calls the REST client with complete URLs, so that dependency is unnecessary and ties client startup to settings the client no longer needs. The client should be registered without API configuration, pass URLs through untouched, and use the current RestClient namespace.

Today the IRestConfiguration singleton is built lazily. It resolves IAppSettings, wraps it in an ApiConfiguration, and hands that to both the RestConfiguration and a UrlRewriteProvider. IRestClient is then registered by type, so the container picks RestClient's constructor itself. Since every service passes a full URL, the rewrite step does nothing useful. Building an ApiConfiguration only couples the client to app settings for no benefit. The using directive also points at Renvetor.ELLETEC.RestClient, but the types I need probably live under Renvetor.ELLETEC.RestClient.Services now.

I'll register a plain RestConfiguration instance whose UrlRewriteProvider is constructed with null. I'll keep a provider rather than dropping it, because the client probably still calls into it. I'll construct RestClient explicitly through a factory with the resolved IRestConfiguration, which avoids any ambiguity over which constructor the container would choose. I need to check that UrlRewriteProvider tolerates a null configuration when a URL is already absolute, and that no service still passes a relative path. A short comment will record that assumption. A test should resolve IRestClient from the container and confirm that an absolute URL reaches the request unchanged.